The account panel test on the main window does not exercise the real flow. It hand-builds a copy-data message, pushes it into the form's window procedure by reflection, and then checks only the stock code and one volume cell. It can pass while a real buy never reaches the panel. It also ignores the money labels entirely.

I want a test that places a real buy through the trade helper service. After that, the panel on the open main window should show the bought position and money figures that agree with the account the order bridge reports. The panel refreshes on its own tick, so the test must allow for that.

The current test first seeds a holding with TaskJob.Hold("600941", 200) and opens the form. It then fills a QuoteItem and marshals it into unmanaged memory. It wraps that in a COPYDATASTRUCT tagged with StockOrder.RECEIVE_QUOTE_MSG and invokes Form.WndProc through reflection with a WM_COPYDATA message. After a single Application.DoEvents it expects exactly one row in dgvStock, and asserts only that cell 0 is "600941" and cell 2 is 200. So the test checks its own idea of the message layout rather than what Order.dll actually sends. It never looks at lblTotalMoney, lblAvailMoney, lblStockValue or lblFrozenMoney. It also assumes the grid updates synchronously, whereas the panel shows the account on its next tick.

I could keep the reflection call and simply add label assertions. That would still leave the sending side faked, and the synthetic QuoteItem would decide what the panel shows. I would rather call TradeHelperService.Instance.Buy("600941", 10.25, 200) and let the order bridge deliver the account to the main window as it normally does. With that, the Marshal allocations, the COPYDATASTRUCT and the WndProc invocation all go. The System.Reflection and System.Runtime.InteropServices usings are then unused, so I drop them too. I also rename the test to say what it now proves.

Because the update arrives asynchronously, I poll. I call Application.DoEvents in a loop until a row with code "600941" exists and lblAvailMoney matches the expected figure, with a Stopwatch deadline of 3000 ms so a broken path fails instead of hanging. The expected available money comes from StockOrder.GetAccountInfo("", 1, 0), cast to double and formatted "N2", which is the same format I expect on the labels. I find the row with SingleOrDefault and the comparison "600941".Equals(cell value). That way a null cell or an absent row just keeps the loop going rather than throwing. I also no longer assume the grid holds only one row.

The assertions pin two things. First, the four labels must equal TradeHelperService.Instance.AccountInfo's TotalMoney, AvailMoney, StockValue and FrozenMoney, each formatted "N2", compared in order as sequences. I keep an explicit check on the available-money label against the bridge value as well. Second, the rest of the row must match: code "600941", 200, 200, 10.25, 10.25, 2050.0, "0.00" and 0.0 formatted as a percentage.

I skip cell index 1. That is probably the stock name, which a real buy does not let me fix in the test. The other values depend on how the panel types its cells: an int for the volumes, doubles for the prices and amount, and strings for the last two. I still need to confirm those types against the panel code so that the object comparison does not fail on boxing differences.